In the schedule-update XML loading code, the local that holds the path to UpdateScheduleSchema.xsd is called `packageFile`, though it holds the schema, not a package. Rename it so readers can tell what validates what. This fits a wider cleanup of unclear local names in the update add-in.

The loader starts from `UpdateScheduleXMLData.Default`. It builds a path by joining `EnvironmentManager.InstallDirectory` with "UpdateScheduleSchema.xsd" and stores it in `packageFile`. Then it opens `xmlFile` only if the file exists and `PackageProcessor.ValidateDescriptor(xmlFile, packageFile)` passes. The name probably comes from the validator being named for package descriptors, but here the second argument is the XSD schema. Calling it `packageFile` makes the call read as though one package file were checked against another.

I'm renaming it to `xsdFile` and leaving it a local. I could inline it into the call, but the condition line is already long, and a named schema path reads better. This is a rename only. The path string, the existence check, the validation call and the stream open with its modes and sharing stay the same. I'll check that no other use of the old name remains in the method. No new test is needed. Existing tests with a valid XML, an invalid XML and a missing file should behave as before.